Two problems show up when invoices are generated from orders. First, an observation code is sometimes skipped on the invoice's complementary information because a different code that ends with the same digits is already in the list. For example, 12 is treated as present when 112 is there. Second, when an item's price update fails, that order's remaining items are dropped and the product total comes out short. Every distinct observation should appear once, and every item should be processed and counted in the total.

`nf_infcpl` holds the observation codes already appended, each followed by a comma ("5,112,"). The duplicate check only looks for the code followed by a comma, so code 12 matches inside "112," and is wrongly treated as already added. That breaks both the ICMS-parameter path (`s_histnf`) and the product path (`est_cobs`). I'll put a comma in front of both the accumulator and the searched code, so the match has to start on a token boundary. The first code then matches too, because the added leading comma covers it. This keeps the existing string format, so nothing downstream that reads `nf_infcpl` needs to change. Splitting the string into a set would be a bigger restructuring for no extra gain.

In the price-update branch, when `atualiza` isn't "OK`, the code shows a message and then breaks. That leaves the current order's item loop, so the order's remaining items are never processed, and the failed item itself is left out of `valorServico`. I'll replace the break with a continue. Before continuing, I'll add the item's quantity times its existing `req_preco` to `valorServico`, since the item keeps its old price. I still need to check that the normal path adds to `valorServico` in the same way, so the failed item isn't counted twice or priced differently. Tests should cover codes that are suffixes of each other (12 after 112, and 112 after 12), and an order where a middle item's price update fails while later items are still totaled.